MSN conversations get treated as idle and can be dropped while people are still chatting, because sending or receiving a message does not count as activity. Any traffic in either direction should keep a conversation alive, so idle timeouts only close quiet sessions.

In this class, SendMessage decodes the text and builds an MSNCommand with a fresh transaction id. ProcessRecevied parses incoming bytes. Neither one touches _lastTransactionTime, which is probably what the idle check compares against. So the idle clock runs from some earlier point, and a busy conversation can look stale. I still need to check where the field is read and where else it is set. The fix is to stamp _lastTransactionTime with DateTime.Now at the start of both methods. That way every outgoing message and every received chunk counts as activity, including partial frames and non-message commands. I would rather do this in these two paths than in each command handler, because any traffic at all is what "alive" should mean.

The buddy connection class needs the same treatment. There I refresh MarkOfIdle on send and on data arrival. I also switch its idle test to TotalSeconds, because Minutes*60+Seconds drops whole hours. A test should send or receive just before the limit and check that the session is not yet counted as idle.